The code that resets the button table to its defaults hard to read and easy to break. The number of bytes to restore is written as WM_USERCHANGED, which is a Win32 window message constant and has nothing to do with button slots. The same code also uses names like `txt`, `i1` and `i2` for grids and child indices, keeps a local that is never used, and calls a colour helper that is misspelled `upodateTextColor`. The reset should still restore exactly the same bytes, but the reason for the count should be clear from the code itself. The surrounding names and casts should also read plainly.

The default-restore path copies `Properties.Resources.ProfileDefault` into `ProfileData[Define.Profile]`, starting at `Define.LBTNFUNC`, for `WM_USERCHANGED` bytes. Elsewhere `WM_USERCHANGED` is the message that the single-instance check sends to the running copy's window. WndProc answers it with Show(). A comment there gives its value as 0x0054, which is 84. The button table is 14 slots of 6 bytes, also 84. So the loop is correct only because the two numbers happen to match. If anyone ever changed the message value, the reset would quietly restore the wrong number of bytes. The T1_RESET / DPISWRESET handler uses the same pattern, and its comment even calls the table "the first WM_USERCHANGED bytes".

I'll write the bound as `14 * 6` here and in that handler, and fix the comment so it describes slots and bytes. I'm choosing the explicit product over a new named constant because the slot layout is already written as literal 6s elsewhere. The per-slot reset loop that runs `j` from 0 to 6 is one example. `14 * 6` makes the structure visible at the call site without adding a name that might drift from those literals. The resulting count is still 84, so behaviour is unchanged. I'll also make the single-instance code send `WM_USERCHANGED` by name instead of the bare 0x0054. Then the constant means one thing in every place it appears.

Since I'm in this code anyway, I'll clean up the time-delay methods. In Time_APLY_Click and the insertion routine, the grid taken from `CUS_PANEL.Children` is called `txt`, and the child index is `i1` or `i2`. I'll rename these to `itemGrid`, `child`, `previousGrid` and `previousChild`, so the nested loops read as "grid of this item" and "grid of the item before". In the `i == 0` branch, `grid1` is fetched and never used, so it goes. These changes are renames only. The loop bounds, the RadioButton checks and the Insert/RemoveAt calls stay exactly as they are.

`upodateTextColor` becomes `updateTextColor` at the three PULSE R/G/B handlers, in the doc comment and in the inline comment that mention it. The method's own definition has to be renamed too. I still need to look for any other callers so nothing is left pointing at the old spelling.

The casts are a separate small cleanup. The LED speed lookup casts `m_LEDParms[m_nSelLed][4]` and `[5]` to int before passing them to `rainbowSpeedValue_Real2Ui`. The brightness lookup does the same with `ProfileDefault[Define.LED_BRIGHT]` for `brightValue_Real2Ui`. These are probably byte values, which widen to int implicitly, so the casts add nothing. The same goes for the `(int)Define.Profile` indices, `(byte)` on `ProfileDefault` elements and `(double)` on slider assignments in the neighbouring code. I need to confirm the element types compile without the casts. If any of them is actually a wider type, removing the cast would fail to compile rather than change behaviour silently, so the compiler will catch it. One related spot is the receiver check. It compares `getConnectedDeviceType(-1)` to 2, and a named device constant should replace that literal. I'll keep its value at 2 so the check does not change.

For testing, one check should fill the LBTNFUNC region and the byte just past it with non-default values, trigger each reset path, and confirm the following. Exactly 84 bytes from LBTNFUNC match ProfileDefault, and the next byte is untouched. Another check should drive the time-delay apply and insert flows. It should confirm that the delay item is still inserted before the right key and that the text reads "value\nms", the same as before. Colour edits on PULSE_R/G/B should still update `m_LEDParms` columns 1 to 3.